Two user-management problems need fixing. In the user list, adding a user and then straight away choosing Edytuj on that user does not work properly. The list shows its user dialog again, and the edit should open normally and be saved. Separately, changing a user's password through the password window loses or spoils the user's stored KSeF credentials, such as the token. After a password change, those credentials should still read back correctly under the new password. Both cases are common operator paths, and regression tests should cover them.

The user form builds the KSeF description label in a method called from Load. It sets lblOpisKsef.Text and adds link ranges with Links.Add, and the comment there claims the method runs only once. That is no longer true: fListUsers shows the same fUser dialog again for Edytuj after Dodaj, so Load runs a second time. The link ranges from the first run are still in the collection. Adding them again is probably what breaks the second opening, because LinkLabel objects to overlapping links. Clearing lblOpisKsef.Links at the top of the method is the smallest fix, and it keeps the per-environment texts and ranges as they are. The comment that claims a single call has to go too.

The password problem sits in cUzytkownik.PoprawHaslo. It writes the new _pass, empties haslo, and re-encrypts every credential. Its comment requires the credential fields to hold decrypted values when it is called. The password window only does CzyJest, sets pass, then calls PoprawHaslo, so nothing guarantees that. It is safer for PoprawHaslo to load the row itself with CzyJestID(Id), while the old password is still stored, and then assign each credential to itself: tokenKsef, tokenJwt, tokenJWTRefresh, and the normal and offline certificate, key and password fields. The point of the self-assignment is that the getters read the stored values under the old password and the setters encrypt them under the new _pass. That is probably how these properties work, and I should check it. Changing only the caller would leave the same trap for other callers.

One edge case: CzyJestID will overwrite any unsaved credential edits on the object, so callers must not rely on setting a credential and then calling PoprawHaslo in one step. The fields list has to stay complete, or a new credential will silently break again.

The tests should cover both paths. For the list, set mDanePodstawowe.LAN to 1 and restore it afterwards. Add a user through btDodaj, select that row in the grid, edit the surname through btEdycja, and assert the stored nazwisko. For the password change, create a user with pass "stare" and tokenKsef "TOKEN", repeat the window's steps with "nowe", then reload the user and assert both the new pass and the unchanged token.